Two client UI tests, the one that navigates to rune stones through the compound panel and the one that checks daily weapon shards, open the system menu from the bottom-left button before clicking into a menu grid entry. They decide whether the menu is open by reading a flag on the main panel. That flag can drift from what is actually on screen, so the tests sometimes click a grid entry that isn't there, or toggle the menu closed when they meant to open it. These tests need to open the system menu reliably and then restore its original state afterwards.

Right now both tests fetch `MainPanel` through `Play.Panel<MainPanel>()` and read `m_isShowSystem` to learn whether the system menu is showing. If the flag is false, they wait 1.6 seconds, click `MainPanel/BottomLeft/System` once, and wait 1 second. After clicking the grid entry (45 for runes, 34 for weapon), they read the same flag again to decide whether to close the menu. Everything depends on that internal bool matching what the UI actually shows. A single click also assumes the toggle lands on the first try. If the menu animation is still running, or the flag is stale, the click that follows on `MainMenuPanel/Anchor/Offset/Grid/...` misses.

I'd rather trust the panel itself. `Play.Panel<MainMenuPanel>() != null` is probably the truest signal that the menu is up, so I use it both for the initial `shown` state and for the closing check. Opening becomes a loop. While the menu panel is absent, click System and wait 1.6 seconds, capped at 3 attempts so a broken UI can't hang the test. The wait comes after the click, so the next check sees the settled result. The closing step stays as it is: close only if the menu is present and wasn't shown at the start. It still needs a look whether `Play.Panel` returns null for a panel that exists but is hidden. If it does, that would change the meaning of the check.

This removes both of each test's reads of `m_isShowSystem`. If the loop runs out of attempts, the grid click fails and the `Has` assertions report it, which is the behaviour I want. Running both tests from both starting states, menu closed and menu already open, should show that the grid entry opens and that the menu ends up as it began.